When the source analyzer reaches a class or structure header, it pushes a new scope entry onto the scope tracking. That entry carries only the enclosing scope's qualified name, never the new type's own name. Members and nested types inside a class or struct are then attributed to the outer scope instead of to the type itself. Each class and struct should get its own fully qualified scope name. Separately, the analyzer should fail cleanly when a closing parenthesis cannot be found.

In the class and struct header branches, after registering the type under its parent namespace, the code calls Copyright_LorriVik_g4461.Copyright_LorriVik_g4476. It passes _g3024 and the current qualified name _g3019 unchanged. The pushed scope therefore has the same name as its parent, and the type never becomes part of the path. Anything resolved inside it, such as methods, fields or nested types, ends up keyed to the namespace rather than to the class or struct.

I want the pushed name to be the current qualified name plus a dot plus classHeaderName or structureHeaderName. At top level _g3019 is empty, and plain concatenation would produce a leading dot. So I branch on _g3019.Length > 0 and pass the bare header name when it is empty. That matches how a qualified path reads. The class and struct branches need the same treatment, so I fix both together. I leave the meaning of the third argument, the empty string, unchanged. Other scope pushes, such as for namespaces, probably build names the same way, and that still needs a look so the conventions stay consistent.

The second fix concerns a routine further down that already returns -1 when App._g69 is set. It then goes on to use closingParenthesis. If that index is -1, the later indexing or substring work would misbehave, so I add an early return of -1 for it. Tests should cover a top-level class, giving the bare name, and a nested class or struct inside a namespace, giving Namespace.Type. They should also cover input with an unmatched parenthesis, which should yield -1 instead of throwing.